DropboxKit's file metadata classes store `size` as a 32-bit int. Files of 2 GiB or more, which Dropbox handles routinely, do not fit. Every metadata result type should report the full byte size of large files so callers get correct values.

Today every file-metadata class in DropboxKit declares `size` as `int`. That covers the move batch results, list folder, thumbnails, temporary links, delete, get metadata, search, upload and save URL. Most of these carry a summary comment admitting the field tops out at 2147483647 bytes. Dropbox files can be far larger than that. So any file of 2 GiB or more either fails to deserialize or ends up with a wrong size. The comments only document the limit and do nothing about it.

The fix is to make `size` a `long` everywhere and delete those caveat comments, since they would no longer be true. I considered `ulong`, but `long` is the conventional choice for byte counts and has plenty of range. I need to catch every copy, including ones with no comment, like `FilesGetMetadataResult`. The copies are spread across many files, so I should search the whole project for `public int size`. Callers that assign `size` to an int will now fail to compile and need a look. A test should deserialize metadata with a size above 2147483647 and check that the exact value comes through.